The document viewer form's code has accumulated small noise that makes it harder to read and maintain. Lists are built empty and immediately replaced by query results, a folder path is set to an empty string only to be overwritten on the next line, string values are converted to strings again before comparison, and the export routine uses a throwaway variable name for the copy destination. I want this tidied so the code says what it means, with no change in what users see: the same tabs load, the same row gets selected, and files export the same way.

The form loads saved column layouts for three tabs ("Page1", "Page2", "Page3") from tblDossierLocations. Each block declares a List<tblDossierLocation>, sets it to a new empty list, and on the next line overwrites it with the result of a Where(...).ToList() query. The empty list is never used, so the first allocation is wasted and the reader is left to wonder whether it matters. The access check that decides whether to show the image and the full-screen button does the same thing with a List<tblAccessPart> built from tblAccessParts filtered by frmLogin.UsernameLogin. In every case I can declare and assign in one statement. The Where predicates, the ToList calls and the code after each assignment stay exactly as they are.

The row-selection loops compare each row's "NumFile" cell, converted to text, against frmTreeView.PaperNum, frmTreeViewEdit.PaperNum or frmShdSearchDetail.PaperNum, and each of these is followed by .ToString(). Dropping the call so that the cell text is compared directly with PaperNum only compiles if PaperNum is a string on all three forms, so I need to check each declaration before I make the edit. If any of them is numeric, I leave that comparison as it is.

There is one edge case here. If a PaperNum is a null string, the current .ToString() call throws a NullReferenceException inside the loop. Without the call, the == comparison just returns false and no row in the loop is made current. I think that outcome is no worse, but it is a real difference, and I want to note it rather than call the change a pure no-op. I also need to check whether PaperNum can ever be null when the form opens in these modes. The cell side keeps calling Value.ToString(), so a null cell value still throws exactly as it does now.

In radButton2_Click, FolderPath is declared as "" and then immediately assigned the result of ObjcFileDialog.FolderBrowserDialogForPath(). I can declare it at the point of assignment. The FolderPath != "" check and everything under it keep the same behavior. The destination path for File.Copy currently lives in a variable named ss. It is built from FolderPath, a backslash, and cells 2 and 3 of the row. I want to rename it StrCopyPath so its purpose is obvious, and keep both the expression and the overwrite flag passed to File.Copy unchanged.

I could go further, for example pulling the three nearly identical tab-loading blocks into one helper, or replacing the index-based cell lookups in the export with named columns. Those are real refactors with their own risk. They would touch the per-tab differences, since Page1 does not filter by username while Page2 and Page3 do, so I am leaving them out of this pass. Nothing outside this file should need to change, although the PaperNum declarations on the three other forms need a look as described above.

There are probably no automated tests for this WinForms code, so I will check by hand. Each tab should still rebuild its layout from the saved locations. Opening the form from the tree view, the edit tree view and the search detail screen should still select the row whose NumFile matches. Users with and without access to a row's NumFolder_tblDf should see the image and full-screen button as before. Exporting to a chosen folder should produce the same file names, and cancelling the folder dialog should still copy nothing, assuming the dialog returns an empty string on cancel.